The plot-config builders in WpfPLDryerBatch name the substring that becomes PlotTitle inconsistently: tempTitle, tabTitle, _sTabTitle, sTitle111. Some of these names suggest the tab title, which misleads readers. They should all say plot title, and behaviour must not change.

In this method, _sTitle gets %ID% replaced by blockID. A copy of it, tempTitle, is cut to the text after the first colon. If there is no colon, IndexOf returns -1, so Substring(0) keeps the whole title. That copy goes into "!PlotTitle:$", and the full _sTitle goes into "!TabTitle:$". The name tempTitle says nothing about the variable's role. In some of the sibling builders the same variable is called tabTitle or _sTabTitle, which is the wrong role. So the code reads as if the tab title were being truncated.

I am renaming it to plotTitle here and in every sibling builder, so each one uses the same name for the same value. One sibling also gets a clearer accumulator name. This is a rename only. The colon logic, the key order and the PlotSettings text stay as they are. A test should pin down the config string for a title with a colon and one without. The output should be byte-for-byte the same as before.